The GIS client stub opens a WCF client for the Navision stat integration service on every request and never shuts it down, so channels and connections pile up. Each call should release its client properly, whether the service call succeeds or throws.

Right now the method builds a new NavisionStatIntegrationServiceClient on the "basicHttpEndpoint" binding, sets the username and password on ClientCredentials, calls InvokeNavisionStatIntegration, and returns the string. The comment itself admits the client is never closed. Because a client is created per call and the channel opens on first use, every invocation leaves an open channel behind until the garbage collector gets to it, which can exhaust connections under load.

I'm avoiding a using block, because Dispose on a WCF client calls Close. When the channel is faulted, Close throws and hides the original exception. So I want Close on the success path and Abort when the call fails, and then rethrow so callers still see the original error. Close can also fail, for example on a timeout. It sits inside the try, so the catch aborts in that case too. I'll update the comment to match. A test should check that a successful call returns the result and a failing call still surfaces its exception.